The LLM contract records expose flag pairs that mean the same thing but are stored separately. A response marked successful under one name can read as failed under the other. A caller who sets the required tier under one name has it ignored by code that reads the other. The router also needs a few more caller options and needs usage completions to carry the function type. The paired names should always agree, whichever one a provider or caller uses.

Today LlmResponse has `Success`, which defaults to true, and a separate auto-property `WasSuccessful`, which defaults to false. A provider that sets only `Success = true` or only `WasSuccessful = false` leaves the other disagreeing. The same problem exists in LlmRouterOptions: `RequiredTier` and `RequiredModelTier` are independent properties, so whichever one the router reads, callers who set the other are silently dropped. I could drop one name, but some providers and callers probably set each of them, so removing either would break compilation elsewhere. Instead I keep `Success` and `RequiredTier` as the stored values. The alias properties forward their get and their init or set to those. Since `WasSuccessful` now reads `Success`, it defaults to true as well. I need to check that no code relies on its old default of false.

The router's new call path also reads more options, so LlmRouterOptions gains `ForceJson`, `ExpectedFormat`, the two suppression flags and `ProviderExecutionCapacityScope`. LlmUsageCompletion gains `FunctionType`. I still need to look at whether anything copies these records with `with`, because an alias and its original now share one value. A test should set `WasSuccessful = false` and check that `Success` is false. It should also set `RequiredModelTier` and read it back through `RequiredTier`. The router tests that assert `usage.WasSuccessful` check usage records, not LlmResponse, so they do not cover this.